The custom date and group-box controls, along with the database data class, have moved from the AppGlobals2 namespace to lorreVel. The hazardous-substance form's designer declarations still reference AppGlobals2.jvGroupBox and AppGlobals2.jvDatum, which breaks the build or the designer against the relocated library. These fields need to point at the types' current home so the form compiles and keeps working.

In this designer partial of frmGefahrstoff, JvGroupBox1 is declared as AppGlobals2.jvGroupBox and jedDatumDatenblatt as AppGlobals2.jvDatum. Both are fully qualified, so an Imports change elsewhere does nothing for them. Now that the controls live in lorreVel, these two references have to be requalified to lorreVel.jvGroupBox and lorreVel.jvDatum. The companion code file for the same form also needs its own updates: its Imports, JedDatumGisSeldario, and its DBDaten fields and constructions. The same goes for the other forms that use jvDatum or DBDaten.

I'm keeping the full qualification rather than dropping to the short names. The surrounding designer code is written that way, and it avoids any ambiguity if both namespaces end up referenced together. The declarations stay WithEvents, so any Handles clauses on these fields keep binding as long as the type names resolve. The InitializeComponent body probably also constructs these controls with the old qualified names, and that still needs a look. A test should pin down that the form builds, opens, and that both controls are instantiated and wired.